The elite team window's free-entries label shows the wrong numbers. The dungeon entry-count query hands back entries used and entries remaining, but the team window and the ride-alone view read those values as the map's daily free entries and the VIP extra. The query and its readers need to agree.

Today GetDungeonEnterCount returns the number of entries made today. Its first out parameter is that same count again. Its second is what is left: the map's EnterCount plus getVipRideAloneExtEnter(vipLevel), minus entries, floored at zero. The summary comment calls the outs today's entries and whether one more is allowed, counting the map's free entries plus the VIP extra. TeamView and RidingAlone probably build their labels from those values, so they get a used count and a remainder instead of a daily allowance. I could fix each of those readers. But their reading is the more useful shape, and the entry count already comes back as the return value.

So I will make the outs the free count (0 when the map reference is null) and the VIP extra, and keep returning the entries made. DungeonItem is the caller that wants the remainder. It will compute it as free + extra − enter, clamped at 0 with Mathf.Max, and show free + extra as the total. The existing test, which enters EliteMap twice, should check that free + extra is 2 rather than that the remainder is 0. A new test should open the room list for EliteMap with no entries made and pin the TeamView FreeCount label to "2/2".